The reset ("reiniciar") in Control, Control1 and Control2 puts panels back at their tween start point using world position. The tweens move panels in local space under the camera's anchor, so once that anchor is anywhere but the origin, a reset panel sits in the wrong place and the next slide-in starts from the wrong spot. Reset panels should land exactly where a fresh slide-in expects to begin.

Right now the reset loop in each controller calls Reset() on both TweenPosition components of a panel and then writes the entry tween's from value into transform.position. The panels are children of the Camera's Anchor, and TweenPosition values like from, to and the off-screen 1000 or -1000 are offsets relative to that parent. Writing them as world coordinates only works while the anchor sits at the world origin. Under a real camera rig, a panel that is reset ends up offset by the anchor's world position. So in Control, Control1 and Control2 I switch the assignment to localPosition and fix the comments so they describe the local position. I'm not adding an extra conversion through the parent transform, because the tween itself already works in local space.

The tests have to agree with this. The Ejemplo fixture places the initial panel and each panel's entry from value using world position, so it changes to localPosition too. The assertions in ControlTests and Control2Tests that check x = 0 and x = 1000 after panelAnterior and reiniciar should read localPosition. Otherwise they might pass only because the test anchor sits at the origin. Other places that may still set or read world position on panels probably need a look as well.